The projected PartialMediaFailureDetectedEventArgs class is annotated with an attribute type that no longer matches how the projection now marshals runtime classes. The class should point at its COM wrappers marshaller, like the other classes do, so that instances crossing the ABI are created and unwrapped correctly.

Today PartialMediaFailureDetectedEventArgs carries `[global::ABI.Windows.UI.Xaml.Media.PartialMediaFailureDetectedEventArgsAbiProxy]` alongside its metadata, class name, contract version and default-interface attributes. The projection's attribute naming appears to be moving to a ComWrappers marshaller per class. If that holds, this class's attribute names a type that no longer fits, and the class would fall out of step with its siblings. The fix is to swap that one attribute for `PartialMediaFailureDetectedEventArgsComWrappersMarshaller` in the same ABI namespace. The other attributes stay as they are, and so does the `WindowsRuntimeDefaultInterface` pointing at `IPartialMediaFailureDetectedEventArgs`.

Keeping an alias or a second attribute is not an option, because it would leave two ways to resolve the marshaller. The ABI side has to define the marshaller type under exactly this name, and that still needs checking. Other projected classes probably need the same rename. I also need to confirm that their default interfaces exist with GUIDs. Several of them, such as IPathFigure and IScaleTransform, are being given GUIDs derived from the runtime name. A test should check that an instance of this event args class round-trips through marshalling and that the attribute resolves at runtime.